Objects that follow a path of offsets get lost whenever the code has to work out which segment of the path they are on. The lookup treats the offsets as if they were world positions and never considers the first leg from the start point, so it picks the wrong segment. Path moves also seem to be slowed twice when the global time scale is below one. The lookup should find the correct leg of the actual route, and path speed should follow the global time scale exactly once.

Path entries are offsets. The comment in the sequence setup says an offset's distance is its length, and the builder starts from lastPosition at Vector3.zero. FindNextPosOnPath, however, compares the object's world position against path[i] and path[i + 1] as if they were absolute points. It also loops only to path.Length - 1, so the leg from the start point to the first offset is never a candidate. The detour test, dis3 + dis2 - dis1, is sound. It just measures against the wrong points.

My fix is to record _startPosition from _transform.position when the move sequence is built. The lookup then walks the path, adding each offset to a running point, so each leg runs from the previous point to that point plus path[i]. The loop covers every entry, including the first leg. It returns the winning segment's offset, path[i], rather than a world point, which matches how the rest of the mover deals in offsets. Every caller still needs a check that it expects an offset back. With a single path entry, the result is still path[0]. An empty path still fails on path[0], as it does now. The start position must be recorded before any lookup runs.

Separately, I make moveSeq unscaled with SetUpdate(true). Going by the comment I'm adding, Update copies the global time scale onto the sequence, so letting DOTween apply Time.timeScale as well would probably scale it twice. A test should place an object partway along a multi-leg offset path, including the first leg, and check that the lookup returns the offset of that leg. A second test should check that move duration under a reduced time scale changes by that factor once.